After the multimeter's rotary selector is drawn, everything drawn in the GUI afterward stays rotated by the selector's angle, so labels and images that follow appear tilted. The selector should still turn with the dial position, but nothing drawn after it should inherit that rotation.

The selector is drawn by computing rotAngle as 18 degrees per pos_multimetro and calling GUIUtility.RotateAroundPivot around a pivot inside multimetro_rect. The call is wrapped in GL.PushMatrix/GL.PopMatrix, and the existing comment already admits the problem: RotateAroundPivot changes GUI.matrix, which those GL calls do not save. So the GL push/pop does not protect anything. The rotation leaks into the later drawing, such as the text drawn after Res.mat_ui.SetPass(0), and probably into the rest of the GUI pass.

The direct fix is to store GUI.matrix in a local Matrix4x4 before rotating and assign it back once the selector image is drawn. Resetting it to Matrix4x4.identity would be simpler, but it would break any scaling or offset a caller already set on GUI.matrix, so saving the actual value is better. I keep the GL push/pop as it is and update the comment to match. For a test, set a non-zero dial position and check that GUI.matrix after the selector block equals its value before the block, including when it starts out non-identity.